The definition and deserialization code around buildings has casts that do nothing: the hp default and the values read into the activated-objects list. They make the code harder to read. They should go, with every default and every deserialized value left exactly as it is now.

Right now m_hp is initialised with (int)100, but 100 is already an int literal, so the XorInt gets the same value with or without the cast. In the loop that fills m_activatedObjects, each element is read as (int)_dataRoot.intValue inside a Push(i)/Pop() pair. That cast only does nothing if intValue already returns int, and I still need to check that. The loop uses var, so if intValue returned a different type, dropping the cast would change the type of val and how Add(val) resolves. The same kind of cleanup is going into the related deserializers and the item reward code, so this file should match them.

I'm only taking out casts. The Push/Pop order, the null checks and the values stay as they are. A test should confirm that a freshly constructed def still reports hp 100. It should also confirm that deserializing an activatedObjects array produces the same integers in the same order as before.